Two menu bugs need fixing. After dismissing the Info window with OK, clicking the Info button again shows nothing, because OK removes the window for good. Leaving the battle queue and rejoining it lets the first queue's pending wait start a battle too early. Both paths need regression tests.

The Info window test clicks InfoWndButton, then OkButton, and checks that Host.Find("UIRoot/InfoWnd") is null. OK destroys the window, so the next click has nothing left to show. I will make InfoWnd a prefab. The Info button will bring back a copy that Escape only hid, and otherwise create a fresh copy under the root with the same name. Just hiding on OK would not do, because the existing test expects the window to be gone. The test will click the button again and assert that UIRoot/InfoWnd/OkButton is shown. InfoWnd also has to come out of the generic Opens loop, whose Close handling already skipped it.

The queue test leaves the queue and checks that we are back in "Menu". BattleQueue starts its Wait coroutine on entry and probably never stops it, so an earlier wait can run out during a later queue. I will stop all coroutines before starting the new one. The test will wait 2, click BattleButton, wait 9, and assert that the level is still "Menu".